When the player visits a neighbour's garden, the island load response can carry a magicberry left in that garden. It is currently ignored, so the berry never appears and cannot be picked up. It should show on the island it belongs to, and be collectable for a gem.

The island load handler already stores the neighbour's random box from the response data and saves it. It does nothing with the gem_neighbor entry, so no magicberry model exists and the map draws nothing. I'll handle it the same way as the box. When data["gem_neighbor"] is present and non-empty, I read island_master_id, x and y. Then I fetch or create the GemNeighborModel for that island and set its grid position. It is visible only when its island is model.ActiveIslandId, and I save it. A missing or empty entry must leave nothing behind.

Besides this, the pickup flow has to work out the gem count from the status change. The presentation lookup must not create a model as a side effect. A test should visit the neighbour, tap the berry and confirm the pickup request, a gem gain of one and the popup number. After that the model is gone, and a second visit still shows no berry.